The capture window's code-behind has built up dead weight that makes the compiler and analyzers noisy and the logic harder to follow. There are copies of rectangles made only to be read once, flags that are set but never read or never change, an unused local path string, a stray semicolon after a loop, a redundant cast in the win-rate calculation, and a temporary that exists only to be returned. I want this tidied so the warnings go away and readers stop hunting for meaning in variables that have none. Screen-region scaling, OCR, message parsing, ability labels, result export and update prompting must behave exactly as they do now.

The ability-reading handler computes `magnification` from the configured screen width over 1920. It then copies each of the four `defaultSwshHalf*AbilityRect*` values into a local named `reduction...`, and builds the scaled rectangle from that copy. The message-reading method does the same with `defaultSwshHalfMessageRect1` and `defaultSwshHalfMessageRect2`. `Rect` is a value type, so each copy is a plain snapshot. Nothing changes it between assignment and use. The "reduction" name hints at a shrinking step that is not there. I will read the default rectangles directly in the `new Rect(...)` expressions, which keeps the arithmetic identical. I am keeping the scaled names, including the slightly odd `reductionHalfMessageRect1Mag`, because later code in the message path refers to them. Renaming would spread the change for no gain.

In the option-drawing code for `ActionEnum.Ability`, `isDrawedAbilityOption` starts out false and is never set to true. The guard `!isDrawedAbilityOption && pokemon.Ability == ""` therefore reduces to `pokemon.Ability == ""`. The special-ability loop returns directly when it draws, so the flag never had a role. Dropping it keeps the rule stated in the comment: for any other ability, only the first one read is drawn.

The message parser declares `isEndFor` and sets it to true in each keyword branch: sent out, down, "ゆけっ", dragged out and illusion. It never reads the flag to break out of the loop or branch later. Once the declaration goes, the compiler will report any read I have missed, so the build itself checks this. I am deliberately not adding a `break` where the flag is set. The name suggests one was intended, but adding it would change which token wins when several keywords match. This cleanup is meant to leave behaviour exactly as it is.

The remaining items are small. A `};` closes a loop block and returns false afterwards; the semicolon is an empty statement and can go. In the result export, `(double)win / (double)n` only needs the first cast, because the division already promotes `n` to double. The rounding call and `MidpointRounding.AwayFromZero` stay as they are. `LoadImageAsync` stores the bitmap in `ret` only to return it, so I can return the awaited call directly. In the update prompt, `updatePath` is built from the current directory and then ignored. `Process.Start` is called with "Updater" and the argument string either way, so the local can go.

Outside this file nothing needs to change, since every removed name is local to its method. The one thing I still need to check is that `Directory` is used elsewhere in the file. If `updatePath` was its only use, the `System.IO` import might become unused and trigger its own warning. That is harmless, but worth checking while I am cleaning up.

Tests should pin down that behaviour is unchanged. The scaled ability and message rectangles for a given `ScreenRect` should match before and after, for example at width 1920, where magnification is 1 and the result is the default offset by the screen origin. The win rate should still round to one decimal, away from zero, for a result such as 2 wins out of 3 battles. The message parser should still pick the same Pokémon name and action for each keyword form. The ability label should still be drawn only while `pokemon.Ability` is empty, unless the ability is one of the special ones. A clean build with no new warnings is the other check.